In the SMS broadcast form, both the account link and the account button open a generic network-account dialog. The SMS service actually authenticates with the web sync account's user name and password. These controls should open that web sync account's settings, so users configure the credentials SMS really uses.

Right now LinkLabel_LinkClicked and cmdAccount_Click both call AppState.NetAccount.ShowNetAccount() and then check_account(). The SMS service authenticates with the web account stored as Sync_Net_User/PWD. So the dialog a user opens from this form should be the one that edits those values. The sync component WinPIM15.cSyncNet exposes ShowOptions(), so I'll create a cSyncNet instance in each handler and call that. Then check_account() re-reads the state afterwards, same as before. A brief comment in each handler will record why the web sync account is used here.

I'm keeping the two handlers separate rather than merging them, because that is a larger change than I need. Still to confirm: ShowOptions() must be modal, or check_account() would run before the user finishes. check_account() must read the same Sync_Net_User/PWD settings, probably through AppState or the registry. A test should check that both controls open the sync options and that the account status label updates after the dialog closes.